Using Tile Horizontal and then Restore Defaults leaves the window in a bad state. The top and bottom docks do not each get half the window. After restoring, the home panel's tool buttons (photo circulation, frame border, text, textures, filters, colour adjust) can come back squashed to nothing or missing. On Mono the image list thumbnails and the home panel's icon texts can also end up hidden behind other controls. After Restore Defaults the home panel and thumbnails should look exactly as they did at start-up, with every tool button visible at a usable width, and the horizontal tile should split the height evenly.

The home panel's six MainTabButton controls are all anchored to Top, Left and Right. That ties each button's right edge to the right edge of the panel, so WinForms changes the button's width whenever the panel's width changes. Tile Horizontal re-docks every form into the top and bottom docks. That can make the left panel very narrow or wide for a while, and Restore Defaults then puts it back. A right-anchored control that gets squeezed below its margin is probably clamped to zero width. When the panel grows again, the button does not reliably recover its designed width, and under Mono it may stay collapsed. That fits what users see: after the round trip the buttons are gone or have no width.

I think the simplest fix is to stop the buttons from stretching. I'll anchor each of them to Top and Left only, so their size stays at the designer values whatever the panel does. I also looked at other options. Saving and reapplying each button's width after a relayout would paper over the issue for this one panel and would need hooks in the restore path. Docking or a TableLayoutPanel would be a bigger layout rewrite for a set of buttons that were never meant to grow. Having the buttons stretch wider when the panel is widened is a small thing to give up. I still need to check that the panel's default width makes the fixed-width buttons look the same as before.

This designer change is only part of the problem. In the tiling code, the horizontal tile currently sets the Height of the first and last forms to this.Height / 2. That is a form's height, and the dock panel sizes the dock area from its own DockTopPortion and DockBottomPortion, so the result does not come out at half. I'll set both portions to 0.5 on BasicDockPanel instead, and reword the comment so it says each side takes half the dock panel's height.

There is also a stacking problem on Mono. When the dock panel moves a form into another pane or a floating window, Mono recreates its window handles and stacks overlapping children the wrong way up. The image list's empty panels end up over the thumbnails, and the home panel's icons over their texts. In the shared docked-form base class, I'll override OnParentChanged. Once the handle exists, it will walk the control tree and send each child to the back in collection order, which restores the designer z-order. The walk should iterate over a copy of the Controls collection, because SendToBack reorders that collection during the loop.

There are a few edge cases. OnParentChanged also fires during the first construction, before the handle exists, so the restack must be skipped then. Walking the tree recursively on every re-parent costs little for the small number of controls these forms have. The Top|Left anchoring should make no difference on a normal start-up.

The test should load a photo and apply Tile Horizontal. It should then check that the top and bottom dock windows are each between 45 and 55 percent of the dock panel's height. After Restore Defaults, it should assert that every MainTabButton on the left panel is visible with a width above zero. Last, it should wait until the photo's colour is actually drawn on screen inside the layer manager's thumbnail panel. That needs a small screen-sampling helper in the test utilities, so the test proves the thumbnail is painted and on top, not just present in the control tree.